The port-number check in the Octopus tab's handler compares against a bare 65535. That magic number hides what the upper bound means. The validation should state its limit in terms of the framework's own maximum TCP port, with no change to which values are accepted or rejected.

The handler parses portNumberTextBox.Text with int.TryParse. It refuses anything non-numeric, below 1, or above the literal 65535, and shows a message box and returns before anything is changed. The behaviour is correct, but the literal says nothing about where the limit comes from. This fits the wider tidy-up I'm doing across the tools: shortening fully qualified names, dropping unused locals and removing redundant parentheses. I'll compare against IPEndPoint.MaxPort instead, which means importing System.Net. That constant is 65535, so the accepted range stays the same.

The message text still says "between 1 and 65535". I'll leave it as it is, because it matches the constant and the user needs to see the actual number. The lower bound of 1 stays as it is, since MinPort is 0 and would let port 0 through. A test should pin 0, 1, 65535, 65536 and non-numeric input to the same outcomes as before.